The 012 locomotive code that talks to the MVB bus refers to door and lamp states by names the EBuLa.Tools enums don't have, such as closed, opening one side or both sides, closing, rest, active and unknown. As a result it depends on a separate MVBDevice definitions namespace. It should build against the EBuLa.Tools enums directly, using the names it already uses.

Today the door-state enum stops at Schliessend = 4, and the lamp enum has Aus, An and Blinked = 2. The 012 MVBDevice code names these states differently (ZU, OEFFNET_EINSEITIG, OEFFNET_ZWEISEITIG, SCHLIESST, RUHE, AKTIV, UNBEKANNT) and probably took those names from the GALRAVIO.MVBDevice.Diverses namespace, which another file now stops importing. I could rewrite every call site to the existing German names. Adding aliases whose values point at the existing members is less invasive. It keeps the numeric values identical, so data moving over MVB does not change meaning.

For the edge cases, ZU maps to Zu, one-sided opening maps to Oeffnend, and two-sided opening maps to Offen. I should confirm that this matches what the 012 side means. UNBEKANNT has no existing counterpart, so it gets a new value, 3. Because aliases share values, Enum.ToString and parsing may return either name, so a test should check the numeric equality of each alias and that 3 does not collide. The same pattern applies to the other enums being extended alongside this one.